Polymer sgroups in the .NET wrapper have brackets that can be added, or placed automatically with a padding factor, but an existing bracket cannot be moved. Callers need to change a given bracket's coordinates by index, the same way for polymers as for the other sgroup kinds.

Today the polymer wrapper passes AddBracket and AddAutoBrackets through to the native PPPolymer_addBracket and PPPolymer_addAutoBrackets. It has nothing for moving a bracket that already exists. The sibling wrappers (mixture, mixture component, monomer, gen group, mul group) are all getting an override of SetBracketCoordinates, taking index, x1, y1, x2, y2. The base class probably declares it abstract, so the polymer class has to implement it or it will no longer compile. I'll follow the existing pattern in this file. That means a DllImport for PPPolymer_setBracketCoordinates that uses NativeUtils.caldaDexDll and the JavaInt/JavaDouble parameter types, matching how addBracket is declared here, plus a thin override that forwards m_handle.

I don't range-check the index in managed code. The other wrappers don't either, so what happens with a bad index is up to the native side, and that still needs a look. A test should add two brackets, set new coordinates on index 1, and check that bracket 1 changed while bracket 0 did not.